The contour data service reads and writes contour records, but the local variable that holds the opened contour table is named tabHydGate, as if it referred to a hydraulic gate table. This appears in both the read and the write paths. It misleads anyone reading or changing the code into thinking the wrong table is involved, and it makes contour-specific fixes harder to review. The variable should be named for the contour table it actually holds. Behaviour must stay exactly the same: same table, same seeks, same append and update calls.

The read method opens GlobalEnum.TableInfo.TableInfoContour through OpenTableEx and keeps the result in a local called tabHydGate. It returns null if the table does not open, then seeks sID with rcaTrim into a fresh HnRecord. The write method does the same with pContour.ID, blanks the record when the seek fails, and later appends or updates through the same local. The table enum value and the CHaContourInfo type both say "contour". Only the variable name says "hydraulic gate", so the name is simply wrong for what it holds.

The fix is a rename to tabContour in both methods. Each method declares its own local, so the two renames are independent and nothing outside these methods refers to them. I also considered pulling the open-and-seek sequence into a shared helper, since both methods repeat it. I'm not doing that: it would change structure in a change meant only to correct a name, and the two paths differ in what they do after a failed seek. ReadData keeps a default contour and shows a message box. The write path blanks the record and sets the key in column 1. I also keep the existing comments and behaviour as they are, including returning true without checking the results of AppendRecord or UpdateRecord. That is outside the scope of a rename.

The edge cases to watch are every use of the local. In the write path the name appears at the open, the null check, the seek, BlankRecord, and both AppendRecord and UpdateRecord further down. Missing one would either fail to compile or, worse, pick up another variable with the old name if one were in scope. Sibling service classes probably have their own tabHydGate locals that are correct there, so I should rename only inside this contour class rather than doing a project-wide replace.

No other code needs to change. A test should confirm that behaviour is unchanged. Reading a known contour ID returns the stored values. Reading an unknown ID still returns a contour with that ID rather than null. Writing a new ID appends a record whose first column is the ID. Writing an existing ID updates it in place, and a second read returns the updated values.